The batch stream report builds data cells for total and component mole, mass, volume and energy rows using bare unit row numbers typed directly at each call. The comment there warns that these numbers must match each row's UnitRow so that the units list and the conversion agree. Nothing ties them to where those unit rows are defined, so a change in one place could silently break the conversions. The cell builder should use the single agreed definition of each unit row, so the two cannot drift apart.

Right now, the switch over BrdtRecordType passes literal unit row numbers into CreateDataCellForElement. It uses 51 for TotalMole and ComponentMole, 18 for TotalMass and ComponentMass, 27 for TotalVolumn and 53 for TotalEnergy. The comment above says each number must equal the row's UnitRow. That matters because the display unit list and the value conversion both key off that row. With the numbers repeated inline, the mole and mass pairs each appear twice, and nothing checks them against the rows' own settings. An edit to one copy, or to the definition behind UnitRow, would make the unit labels and the converted values disagree without any error.

I plan to refer to named unit row members on BatchAccumulationInfo for mole, mass, volume and enthalpy. The info object passed in already owns these totals and elements, so the unit row belongs with it. I would rather use those shared members than add private constants in this file, because private constants would only move the duplication and not remove it. I still need to check that those members exist and hold exactly 51, 18, 27 and 53. If they do, this is a pure rename and output does not change. The same check covers whatever sets each row's UnitRow. It should probably read from the same members, but I have to confirm that.

A test should build a report for each of the six record types and check two things. The cell's unit row should equal the row's UnitRow, and the converted values should be the same as before. The default branch should still return null.